The default for analog input 7's PV scale End_of_Range is wrong: it comes out as a value of about 1.12 billion instead of 100. This breaks the percent conversion of the process variable, so it should default to 100.

Right now the ai07 "PV scale.End_of_Range" parameter, on PROFIBUS slot 7 index 27, gets its default from `ConstantFloatDefaultAttribute((float)1120403500)`. That cast turns the integer into a float of about 1.12e9. The number looks close to the raw IEEE-754 bit pattern of 100.0f read as an integer, so this is probably a bit-pattern-versus-value mix-up and not a real intended range. The help text says this scale converts the process variable into percent using the high and low values. With an end of range near a billion, every default conversion is effectively wrong.

The fix is to state the intended value directly as `(float)100`. I won't try to reinterpret the bits, because the attribute takes a plain float value. The slot, access, user-level and label attributes stay as they are. The other analog input blocks' scale defaults should probably get a look for the same pattern. A test should check that the default for ai07 PV scale End_of_Range equals exactly 100.